If the crouch pitch dial is turned down while the player is crouched, the seat's crouch tilt gets stuck at the old angle. At zero it never moves at all. Lowering or zeroing that dial live should take effect promptly, so tuning during play behaves as expected.

Today the crouch lean eases CrouchP toward crouchTo, which is CrouchPitchDeg when crouched and 0 otherwise. The step per tick is |CrouchPitchDeg| · dt · 1000 / CrouchMs, so the rate is tied to the current dial, not to where CrouchP sits. If someone sets CrouchPitchDeg to 0 while crouched, the step becomes 0 and the clamp holds CrouchP at its old value, 3° in the test, for good. A smaller nonzero dial shrinks the step too, so CrouchP crawls back from an angle the dial no longer allows.

My fix is to use an infinite step whenever |CrouchP| is greater than |CrouchPitchDeg|. A value beyond a dial that was lowered live then jumps straight to the target, and the normal eased motion is left as it is. I prefer this to rescaling the step from the old angle, because no state is kept about the previous dial and any leftover value is cleared in one tick. One side effect is that uncrouching from beyond a lowered dial also snaps to 0 rather than easing; I accept that. If the dial changes sign, |CrouchP| may be within bounds, and then it eases at the new rate as usual. The CrouchMs ≤ 0 case still snaps. The test stays crouched at 3°, sets the dial to 0, feeds half a second, and expects CrouchP to end at exactly 0.